The shared enumerations for profile actions, circuit IDs and history-log event codes now use new member names. This agent still refers to the old names (for example NONE_KNOWN, SEND, RECEIVE, SIG_CKT, SOURCE_PRO_BOARD, A10, FAN_TROUBLE), so it no longer builds against them. Please bring the agent in line with the new names. Dispatching each profile action, parsing panel responses and formatting history-log entry text must behave exactly as before. A panel configuration send or receive, or reading events, should not change in any way that users can see.

This agent does two jobs. It branches on mProfileAction to pick an operation: an error for the "no action" value, SetDateTime, GetEventsFromPanel, CheckPanelIntiatetTransfer, SendCommissioningProfile or ReceiveCommissioningProfile. It also checks the action again when it interprets responses. Separately, it builds a text label for each history-log entry by switching on entry.circuit and then on entry.code. All three enumerations it depends on, ProfileAction, TCircuitIDs and PlutoHistoryLogEventCode, now have new member names. Every reference here except the LOOP_ cases still uses an old name, so this file is one of the places that stops the build.

The sibling agent has already moved to SET_DATETIME, GET_EVENT_DETAILS, SEND_INITIATE_CONFIG, SEND_CONFIG and RECEIVE_CONFIG. I'll use the same names so both agents agree on the actions. The mapping here is NONE_KNOWN to NONE, GETEVENTFROMPANEL to GET_EVENT_DETAILS, CHECKINITIATEDTRANSFER to SEND_INITIATE_CONFIG, SEND to SEND_CONFIG and RECEIVE to RECEIVE_CONFIG. The action checks in the response parser must change the same way. If they didn't, a send would still dispatch but its reply would not be recognised. For circuits, SOURCE_PRO_BOARD becomes PERIPHERAL_CIRCUIT and SIG_CKT becomes SYSTEM_CIRCUIT. The LOOP_ cases keep their names.

The event codes are the risky part, because several of the new names do not obviously describe the same events as the old ones. A10, A11, SGA10 and SGA11 become HL_EV_CODE_MCP_FIRE, MCP_SUPV, REMOTE_ACCESS and SUPERVISORY. The I10 group becomes BREAK_GLASS, MCP_BREAK_GLASS, SENSOR_OP_FIRE and SENSOR_OP_PLANT. MJ11 becomes SENSOR_OP_ALARM_SILENCE and USER becomes LAST_USER_LEVEL. The FIRE_ALARM1/FIRE_OK1/TROUBLE group becomes ONBOARD_OP1_ON, EXTRA_CONTACTS_1_ON and the two REMOTE_HORN_FAULT codes. The four fan codes become FAN_STARTED1/2 and FAN_RUNNING1/2. What matters is that each new name has the same underlying value as the old one it replaces. The address arithmetic depends on which group a code falls in: address-1 plus the full address for the first group; address-1, and address-2 unless the name is "panel mcp", for the second; address-2 and address-3 for the last group. A code landing in the wrong group would quietly produce the wrong label. I'll check the enum definition to confirm the values before relying on it.

I considered adding aliases for the old names in the enums. That would leave two vocabularies side by side, and the sibling agent has already committed to the new ones. Renaming at each use site keeps one set of names. Since every case is spelled out explicitly, the compiler will flag anything I miss.

There are a few edge cases to watch. If two new names share a value, the compiler will report duplicate case labels within a group. That error is useful because it exposes a bad mapping. The "panel mcp" substring check and the 127 masking for the FAT-FBF entry at address 128 are not affected. The GET_EVENT_DETAILS parsing uses CommonCommissioningProfileAgent.vpackdataposition and copies from offset 4, so that constant needs to be available where this code expects it. The SetDateTime case probably needs the same SET_DATETIME name. Other callers that pass ProfileAction values into this agent probably need the same renames and still need a look.

Tests should use a simulated connected panel to drive each profile action through the agent. They should assert that the command sent for each action and the parsed result are unchanged, and that NONE still returns an ArgumentException error. For history logs, they should give entries for each code group and assert the exact labels. One example is address 4 giving the panel MCP name followed by 4 for the first group. Other cases are the bare panel MCP name versus the suffixed group id, "FAN " followed by the sub address on loop circuits, and the user-level text.